The FeaDetail upgrade step breaks on real data. When a source row has an ID or MapToFeature value outside the 16-bit range, or a NULL MapToFeature, the error is logged and every remaining row is skipped. Target rows are then left with stale mappings. Every row should be copied, large IDs included, and a NULL MapToFeature should arrive in the target as NULL.

Right now the loop over srcReader converts both columns with Convert.ToInt16. That throws OverflowException for anything outside -32768..32767 and InvalidCastException for DBNull. Because the catch only logs, one bad row silently stops the remaining updates. I'll read the ID with Convert.ToInt32. For MapToFeature I'll check srcReader.IsDBNull(1) first and put the literal NULL into the UPDATE text, so a NULL is copied as NULL. I won't coerce it to 0 or skip it, because either choice would leave the target disagreeing with the source. The concatenated statement otherwise stays the same.

The sibling upgrade steps also assign the command's connection with a (dynamic) cast. I'll do the same here so targetCmd.Connection gets its concrete provider type. Those other steps are also moving their Int16 reads to Int32, which I should keep consistent. A test should build source and target FeaDetail tables with rows (1, 5), (2, NULL) and (40000, 7). It should check that the target ends with 5, NULL and 7, and that the affected-row count covers all three.